The zip utility misbehaves when it is reused or used in less-than-ideal conditions. Computing the archive's SHA-256 fails when the zip file is read-only or another process has it open for reading. Extraction throws a null reference error if nobody has subscribed to the progress event. A second extraction on the same instance reports progress well past 100%, because totals from the previous run carry over. One of the read paths also keeps the archive file locked after it finishes. Callers need to be able to hash, extract and re-extract archives reliably, with or without a progress listener.

The hash routine opens `ZipFileName` with `new FileStream(ZipFileName, FileMode.Open)`. With no access or share arguments, that asks for read/write access and shares the file only for reading. A read-only file, or one another reader already holds, therefore makes the hash fail, even though hashing only reads. I'll request `FileAccess.Read` and `FileShare.Read` explicitly. That is the smallest change that matches what the code actually does, and it is better than catching the exception and retrying.

`ExtractProgressEvent` is raised in three places: at START, in `zip_ExtractProgress` during PROCESSING, and at END. None of them checks for subscribers, so a caller that doesn't care about progress gets a NullReferenceException partway through extraction. I'll put a null check in front of each call. Copying the delegate to a local first would also close the race where a subscriber unsubscribes between check and call. I'm keeping to a plain check here because the three sites should look the same and the handlers are probably attached once per run. The END event reports `_ulSize` as both position and total, so it still reads 100% when a listener exists.

The progress counters `_ulSize` and `_ulNowSize` are instance fields that only ever accumulate with `+=`. On a second call on the same object, the new sizes pile on top of the old ones, and the reported position and total go wrong. In the extraction method I'll zero both fields right after attaching the handler and before walking the entries. In the method that sums uncompressed sizes, I'll zero `_ulSize` just before its loop. I still need to check whether the START size in the extraction path comes from that summing method or from the entry loop, so that zeroing there doesn't wipe a total computed earlier.

The method that reads the archive with `ZipFile.Read(ZipFileName)` never disposes the result, so the file stays open until finalization. I'll wrap it in a `using` that covers the following `foreach`. I need to confirm that `zip` isn't used after that loop, since it will be disposed by then.

Tests should cover: hashing a read-only archive and one held open by a reader; extracting with no subscriber; extracting twice on one instance and checking that the END position equals the real total both times; and deleting the archive right after the read method returns.